The survey panel test checks the Ground Sampling row by computing the expected value with the same camera method the panel uses. If that calculation is wrong, the test still passes. The test should compare against an independently known figure, so a broken GSD calculation gets caught.

Right now the assertion takes survey.Camera.GetGroundResolution(150).GSD_CM, formats it with "0.00", and compares it to the Ground Sampling row text. That only shows the row displays whatever GetGroundResolution returns. A regression in the formula would slip through, because both sides of the comparison would move together. I want the test to pin an actual number. For the first preset, 13.2 mm sensor, 8.8 mm lens and 5472 px wide, at the 150 m altitude the test already asserts, the footprint is 13.2 × 150 / 8.8 = 225 m. Dividing by 5472 px gives about 4.11 cm.

I'll hard-code "4.11" and add a short comment that shows the arithmetic, so a reader can check it without running anything. Hard-coding ties the test to the first preset being selected and keeping those specs. That is fine, and a comment makes it obvious if the preset ever changes. The string comparison also keeps the two-decimal display format checked.